The test for per-issuer receipt numbering creates its issuer through a generic employee helper, so it never checks that only employees who may issue receipts are offered as issuers. The test should cover that, so a regression in issuer selection gets caught.

Right now Recibos_sao_numerados_por_emitente_e_o_contador_acompanha builds its issuer with the Funcionario helper, then goes straight to patients, indications and attendances. I can't tell from here whether that helper sets EMITERECIBO at all. Either way, the test never checks the list the UI uses to pick an issuer, so a broken ListaEmiteRecibo filter would go unnoticed. I'd rather not change the shared Funcionario helper, since other tests probably rely on its defaults. Instead I insert the issuer directly through UsuariosBLL.Insere with EMITERECIBO = 'S' and make a second employee through the normal helper as a control.

The assertion needs both directions. The flagged employee's ID has to be in ListaEmiteRecibo, and the helper-made one must not be. Unico keeps the names distinct from other data in the shared database, so I only check membership by ID, not the count. The rest of the numbering test keeps using emitente as before.